The repository's ToString override builds its summary string into a temporary local variable and then returns it on the next line, which adds noise to an otherwise one-step method. It should be tidied to return the summary directly, with the output text unchanged.

Right now ToString composes one interpolated string listing the counts of Brands, Locations, Registers, Employees, the product, discount and payment collections, Taxes, Actions, ReportTypes and Tables. It stores that string in a local named result and immediately returns it. Nothing else reads result, so the variable carries no meaning. The cleanest fix is to return the interpolated expression itself. I am not splitting it into a builder or separate helpers, because the single expression is already readable and that would be a bigger change than this cleanup needs.

The expression has to stay exactly as it is, character for character. That includes the mix of Count properties and Count() calls. Registers, Employees and Products use the method form, probably because they are enumerables rather than lists. Nothing outside this method should need to change. A test should build a repository with known collection sizes and assert that the ToString text is the same before and after.